The example's script runner cannot simulate the player pressing the device back key or the camera being denied during AR start-up, so those flows cannot be scripted. The simulated device also needs a front and back camera in every scene, not just the designer scan.

The runner's setup resets the engine host, sets the screen size and the persistent data path, registers the builders, loads the scene and runs two frames. Its command switch handles things like "hide" and "frames", but no command presses the escape key and none raises a Vuforia init error. Right now the two webcam devices are set inside the designer builder's AddTo, so only scenes built through it can flip the camera. Device setup belongs to the run, not to one scene's builder, so I am moving the WebCamTexture.SetDevices call into startup, ahead of Builders.RegisterAll. The builder's own copy should go, along with its lazy self-registration.

I am adding two commands. "back" sets KeyCode.Escape and runs two frames, so the key is seen and the scene can react. "camera-denied" triggers INIT_NO_CAMERA_ACCESS through VuforiaHost and runs one frame. Tests should check that back leaves the scan for the house, and that camera flipping works in scenes built without the designer builder.